In the serial picker, undoing with Ctrl+Z to a serial that was typed earlier updates the selection but does not raise KalaSerialChanged. Anything listening, such as forms that refresh details for the chosen serial, keeps showing the serial that was undone. The picker should report a change whenever the selected serial's ID differs from the one it replaces, no matter how the new value was set.

The MyKalaSerial setter raises _KalaSerialChanged for a non-null value only when LastKalaSerial is null or has a different ID. LastKalaSerial is assigned only in w(), which copies the current MyKalaSerial into it and pushes its ID onto lastselect. So it holds the value from before the latest typed lookup, not the one actually being replaced. If I type serial 1 and then serial 2, LastKalaSerial ends up as serial 1. When undo puts serial 1 back through the setter, it compares against serial 1 and stays silent, even though the selection moved from 2 to 1.

I could also update LastKalaSerial in the undo and redo paths. But every other way of assigning MyKalaSerial would need the same care. Recording _KalaSerial at the top of the setter, before the new value is stored, makes the comparison always against the value being replaced. w() then only keeps the lastselect history. One edge case changes: clearing to null now records the cleared serial, so the null-to-serial step after a clear compares against null and fires. The test should type two serials, press Ctrl+Z, and check that the events report the IDs of serial 1, serial 2, then serial 1.